The credit note screen has no test proving that setting its number counter affects only that counter. Setting the next credit note number must update the credit note counter in the strings table and leave the invoice counter alone. A mix-up here would give invoices or credit notes duplicate or skipped numbers, which breaks electronic billing. This needs a regression test that pins the behaviour down.

The screen being tested is FrmNCredito, opened from the main window through ToolStripMenuItem30. The user unlocks it by typing a password into TxtPass and pressing Enter. After that, a number typed into TxtFacturar and applied with BtnFactura sets the next credit note number. That screen probably shares its code lineage with the invoice screen. The risk is that the counter update writes xfac as well as xncred in dbo.tbdsCadenas, or writes xfac instead. Nothing in this test class checks that today. The existing credit note test checks the mail that gets sent.

I will read both counters before the test starts. Then, inside Ventas.EnPrincipal, I will drive the form and set the credit note counter to the current value plus 40. That offset is clearly different from the stored credit note value, so a wrong column will show up. The test should pin down three things. The textbox keeps the value after the button press. The xncred column equals the new value. The xfac column is unchanged. The test changes shared data, so a Finally block puts xncred back to its old value and later tests that build credit note numbers are unaffected.